The click-attributes test checks a sea click (expecting no shape) before the push-pin click (expecting France). That order is suspected of letting the empty result disturb the pin check. The shape hits should be checked first and the empty sea case last, so each check stands on its own.

The test first clicks inside France and checks the attributes and points. It then clicks the sea at (35, -40) and expects both arrays to have zero columns. Only after that does it add a push pin at 47.5, 2.5, click inside and expect "France" in attributes[1, 0]. So the pin check runs right after a click that returned nothing. That probably leaves the control in whatever state an empty hit produces, or makes two clicks come close together. I can't confirm which from the test alone. Either way, a failure in the pin step could come from the sea step rather than from the pin logic.

I am moving the sea block to the end of the test, unchanged. Then the two clicks that should hit France run back to back, and the empty case is the last thing checked, with nothing after it. I keep the reset of attributes to null before each click so that PumpUntil waits for a fresh callback. No production code changes. The test still pins down all three outcomes: a shape hit, a hit through a pin, and an empty sea hit.